The absence request page does not compile. Plain uses of `View` in its code-behind do not resolve to the Xamarin.Forms view type, and some of its using directives name namespaces it does not need. The page has to build before it can open and show requests.

The page's code-behind is a partial `AbsencePage` in `lk.Pages.Employer`. It imports `lk.EditorGrid`, `lk.EditorGrid.View`, `lk.Models.Employee` and `lk.View.Layout` at the top of the file. Because a namespace `lk.View` exists, C# lookup for a bare `View` inside `namespace lk.Pages.Employer` walks outward through `lk`. It probably finds that namespace before it ever consults the file-level `using Xamarin.Forms`. So `View` means the namespace, not the control type. The other partial half of the page hits the same problem, and so does the expander code in `MyView`.

I could fully qualify every `View` in the page, as the expander file does for its single cast. But there are more uses here. An alias `using View = Xamarin.Forms.View;` placed inside the namespace block is checked before the outer namespaces, so it settles every use at once. It also matches the other partial file. I am also dropping the four usings, which the page probably no longer needs; I still need to check that nothing left in the page depends on them.

The real check is that the project builds and that `View` in both partial halves binds to `Xamarin.Forms.View`.